This controller uses local names that get in the way of reading and searching. The new order item variable, created when a free seat is picked, is spelled with a mix of Cyrillic and Latin letters: it looks like "newOrderItem", but a search for that text does not find it. The event held while the selection is reset is stored in a variable called "tmp". The names should be clear and plain Latin, in line with the naming cleanup in the other controllers. Behaviour must not change.

In both places where a seat in state СостояниеМеста.Свободно is picked, the code builds a ЗаказСМестом and passes it to Data.Instance.Заказ.Добавить. The local holding it is spelled with a Cyrillic "О" and "р" inside an otherwise Latin word. It compiles, but it breaks text search and invites typos. I am retyping it fully in Latin as newOrderItem. Those two cases sit far apart in the file, so they are probably in separate methods, and reusing the same name in each should not clash. I still need to confirm that they do not share one switch scope. In the two loading callbacks, "tmp" holds Data.Instance.ВыбранноеМероприятие while the property is set to null and then set back. I am renaming it to "selected" so the intent reads plainly. The null-then-restore sequence stays exactly as it is, because its comment explains why: a setter that skips equal values still fires.

These are locals only, so no other file refers to them. The matching cleanups in the limits, unsold-tickets and director controllers are separate renames, not dependencies of this one. Any check should confirm the behaviour is unchanged. Clicking a free seat still adds one order item. After loading finishes, IsLoading is false and the selected event is still the same object, with its change notification raised again.